The gallery group control misbehaves in several ways. If its template is applied more than once, it subscribes to the tool, group and item-collection change events again each time, so every change is handled several times. If the template has no panel part, toggling the group's IsEnabled throws. Items that already exist when the template is applied never react to selection changes; only items added later do. Items added later can also fail to be unregistered on removal, because their tool may not be the one they were registered under. All four should work consistently.

The template-apply path subscribes GalleryTool_PropertyChanged on the owning tool, GalleryItems_CollectionChanged on the group's item collection, and OwnerGroup_PropertyChanged on the group itself, each with a plain +=. Nothing removes these first, so a second template application adds a second subscription to each. The simplest fix is to unsubscribe right before each subscribe. Event handler delegates compare equal by target and method, so removing a freshly constructed delegate removes the existing one, and the removal does nothing when there is none. I prefer this to a "hooked" flag because it needs no extra state and stays correct if the group or tool object changes between applications.

The comment above the group subscription already says that this code runs even when the panel part is missing. Yet the IsEnabled branch of OwnerGroup_PropertyChanged loops over _galleryPanel.Children unconditionally, which throws when _galleryPanel is null. I'll guard the loop with a null check so the item controls are simply skipped. The group control's own visual state handling after the loop stays as it is. I'll also correct the comment so it no longer claims that the handler walks the panel.

For items that exist when the template is applied, controls are created and registered, but GalleryItem_PropertyChanged is never attached. Only the CollectionChanged add path attaches it, and its comment even admits the asymmetry. I'll attach the handler in the initial loop too, again unsubscribing first so a reapplied template doesn't double it. Then I'll update the comment in the add path to describe the two places the handler is attached.

In the add path, the control is registered with this.GalleryTool, while removal looks up the tool stored on the deleted item, so the two can disagree. Assigning newSubItem.GalleryTool = this.GalleryTool before registering makes them agree. The initial loop already registers through subItem.GalleryTool, so it needs no change there. Tests should cover four things: applying the template twice and then changing a tool, group or collection property, where the handler must run once; a template without the panel part, where toggling IsEnabled must not throw; changing selection on an item that existed before the template was applied, which must be handled; and adding an item and then removing it, after which its control must be unregistered.